The projectile launch code in KillByTime converts degrees to radians with a hand-typed magic number and a scattered temporary-variable setup. Other scripts do the same with slightly different literals. The code should read clearly and use one consistent conversion. Launch behaviour must not change.

In Start, KillByTime picks a speed with Random.Range(10,40). It declares sx as zero and caches transform.eulerAngles in v. It then overwrites sx with Mathf.Cos(v.z*0.017453292f)*s. For sy it reads transform.eulerAngles.z again instead of v, again times the literal. The literal needs a comment to explain it. The cached v is used for only one of the two terms, and the zero initialisation is dead. PushScr writes the same factor as 0.01745329f, with a different number of digits, and uses 57.29578f in the other direction.

I'll compute sx and sy directly from transform.eulerAngles.z times Mathf.Deg2Rad. That lets me drop v, the dead zero initialisation and the comment. I'm not keeping a cached angle, because reading the property twice in Start costs nothing. Any difference from the truncated literal is below float precision, so the velocity is effectively unchanged. The same cleanup belongs in PushScr, and the duplicated hero colour literals should point at MyConst.heroId2. If there's a test, it should check that a rotation of 90° still gives velocity of about (0, s).